When an asset's details dialog opens, nothing tells the user that anything is happening until the details tab starts loading the asset. The dialog just sits there blank for a moment. We want a loading indicator to appear as soon as the dialog opens. It should go away once the details tab takes over with its own loading view, so there is never a silent gap or two indicators at once.

Right now the open method sets CanRenderDetails to true, calls StateHasChanged, and awaits DialogObj.ShowAsync(), and that is all. Until the details tab begins loading, the open dialog shows no feedback. I'll keep a reference to an SfSpinner in the component, which needs the Syncfusion.Blazor.Spinner import. I'll show it right after ShowAsync returns. I'll null-guard it, because the spinner probably only gets its reference once the dialog content has rendered, and the open can race that. For hiding it, the component already wires child events through plain public methods such as callClone and callDelete. So I'm adding triggerSpinner(bool) in the same style, and the details tab calls it with true once it starts its own loading. Only a true value hides the spinner, so false does nothing.

It is async void because it is used as a callback. That means exceptions won't reach the caller, which is acceptable for a hide. The razor markup still needs to place the spinner with @ref and pass the callback down. The details tab still needs a look so that it actually invokes it. A test should check that the spinner is visible after open and hidden after triggerSpinner(true), and that opening a dialog with no spinner reference does not throw.